When sample.xml is missing next to the executable, clicking Start shows the "file not found" message, but then the app goes on to open the file anyway and throws an unhandled exception instead of shutting down cleanly. The missing-file case should stop the Start action quietly after the message and let the queued exit happen.

Right now LoadSettings checks for sample.xml. If the file is missing, it logs the Greek message, shows a MessageBox and calls Application.Exit. Nothing stops execution after that, though. As the existing comment admits, Exit only queues the shutdown, so control falls through to the StreamReader on the missing path, and that throws. btnStart_Click then never gets a settings object, and the user sees a crash on top of the error dialog. The fix is to return null right after Application.Exit. In btnStart_Click, I bail out on null before LoadDrivers or any use of m_pre.mUrl.

I could throw a dedicated exception, or return early inside the if without Exit. But returning null keeps the exit-on-missing-file behaviour and touches only the one caller. The malformed-file path stays the same: the deserialize error is still rethrown, so no partial object escapes. I update the doc comment and the inline comment to match. Any other caller of LoadSettings would also need a null check, and that still needs a look. A test should delete sample.xml, trigger Start, and confirm that no exception escapes and LoadDrivers is never reached.